The portrait change in the player profile has no end-to-end test. A player opens the profile from the avatar button and opens the portrait changer. They drag the gallery until a portrait sits in the middle, and pay gold for it. That player should end up with exactly the portrait they centred. The gold should go down by the profile-change shop price. The open profile dialog should show the new portrait at once, without reopening. Nothing checks this flow today, so a broken step could reach players unnoticed. This is a paid action, so a wrong portrait or a wrong charge matters.

The existing tests in this class drive dialogs through UIManager and the game harness. They wait with game.Until and inspect sent messages with game.Received and game.Sent. None of them covers the portrait changer. That dialog chooses a portrait by centring it in a scroll view (uiCenterOnChild), not by a click. The only honest way to pick one is to drag. Setting the centred object directly would skip the path a player takes. I press the scroll view and drag by the horizontal distance between the panel's centre and the target portrait, both in panel-local space. Then I release and wait until mGetAndUseBtn is active and enabled. That waiting point matters, because centring is animated, and pressing too early could buy whatever was centred before.

To make the change observable, the target portrait must differ from the current one. I pick 2, or 3 if the player already has 2, and look it up in galleryGrid by name. A request could be sent at any point, so I record how many buyAndUseConsumableGoods requests exist before confirming. Then I read the "portrait" field of the one that follows. Several gold popups may exist, so I confirm the last active one. The checks are these. The sent portrait equals the chosen one. userData.portrait updates. Gold drops by exactly GetShopItemPrice("shopitem_player_profile_change"). The same PlayerProfileDlg instance is still the one open. Its image texture name ends with the chosen portrait's name.

The test probably depends on changes elsewhere that I still need to check. The changer has to expose galleryGrid, scrollView, uiCenterOnChild and the button. It has to take the portrait from the centred child when buying. After the purchase, the profile dialog has to refresh its image in place rather than be replaced. I close everything at the end so later tests start clean.